The battery settings screen and its battery log stop compiling once the program gets its own clock and date/time-pattern handling. That handling lives in a program type called DateTime, which hides the framework's DateTime inside the program's namespace. The screen also still reaches VarioLib and the culture info through old paths that no longer work. Both must keep working with no visible change: the voltage text in the same culture format, and each log line carrying the same date, time, voltage and battery-state fields as before.

BatterySettings imports nt.VarioLib, formats TB_Voltage with an unqualified MyCultureInfo, and in write_log declares its timestamp as DateTime before calling ToShortDateString and ToShortTimeString on Clock.LocalTime. It also reads calibration status, average current and energy percent through the fully qualified nt.VarioLib.Battery.CurrentState. Once the program defines its own DateTime class, an unqualified DateTime inside this partial class resolves to that class and not to the framework type. The nt.VarioLib paths and the bare MyCultureInfo probably fail too, because VarioLib is now reached under its own name and the culture info is reached through Strings.

I could fully qualify the timestamp as System.DateTime. I would rather use the VB keyword Date, which is what the new DateTime class's own comment recommends for the framework type inside nt. Date cannot be shadowed and reads the same in the other files. For VarioLib I change the import and the three Battery.CurrentState references together, so nothing is left on the old path. The voltage text uses Strings.MyCultureInfo so the culture stays the one it was before. I keep the early return in write_log when Power.PowerSettings.WriteLogFile is off, along with its comment, and I leave the log header unchanged.

Other files that use DateTime unqualified inside nt probably need the same fix, and that needs a sweep. A test should pin down that a write_log line still starts with the short date and short time and contains the voltage and the calibration, average-current and percent fields. It should also check that TB_Voltage is formatted with Strings.MyCultureInfo.